The cash register closing preview (rptFechamentoCaixa) opens but shows nothing useful. It lacks the register's header and the per-section totals such as sales and cash. The current test only checks that a window with that title appeared, then queries the web service for the data separately. It never proves the operator actually sees the figures. We want the preview to list the closing's header and each section's description, quantity and value, and the test to check what is on screen.

Right now the test drives navFechamento on the register listing, finds the open form titled "rptFechamentoCaixa" and records just "ok" if it exists. It then calls WebServiceLocal.frmListagemCaixaImprimeFechamento itself and asserts on the caixa_venda row ("VENDA 2 300") and on the presence of caixa_cabec and caixa_dinheiro. So the data coming back from the service is checked, but nothing checks that the report binds it. That is the gap: the report class is essentially empty, so the preview can open blank and still pass.

I'm giving the report a helper, secao, that builds one DetailReportBand per table. The band has a title header and a detail row with descricao, qtd and valor labels bound to that table, with valor formatted as {0:n2}. The same builder can serve every section that frmListagemCaixaImprimeFechamento (or impressao_caixa) fills, instead of one hand-laid band per table. The bands still need to be added to the report and the DataSet assigned as its data source, probably where the report is created, and that needs a look. The header (store plus CAIXA01) must come out too.

The test then captures the text of the preview's first control instead of "ok". It asserts that this text contains the store and "CAIXA01", "VENDA   2   300,00", and the DIN line for the store suffix with "1   100,00". These strings depend on how the preview flattens its content, with spaced columns and a comma-decimal culture. I have to confirm Controls(0).Text really yields that layout. If it doesn't, the assertions will fail spuriously.